The private counter of active conversion threads in the converter class is misspelled as `_covertCount`, which reads like "covert" rather than "convert". Please give it the correct spelling so the code is easier to read and search, without changing how the converting state is tracked.

The static field `_covertCount` counts the active conversion threads, as its comment says. The setter of the converting property increments it when given true and decrements it when given false. It then derives `bConverting` from whether the count is above zero, and updates `_converting` only when that value differs. The name is a plain typo for "convert", so anyone searching for "convert" misses the field. I am renaming it to `_convertCount`, both in the declaration and at its two uses in the setter. The logic stays exactly the same: the same increment and decrement, the same greater-than-zero comparison, and the same change check. The trailing comment stays as it is.

The field is private and static, so nothing outside this class should refer to it. I still want a project-wide search for `_covertCount` to confirm no leftover references break the build. No new test is needed. Existing behaviour should hold: the state flips to converting on the first start and back only when the count returns to zero.